The card reader tests have a few rough edges that make them harder to read and maintain. The "read aborted" status text is looked up from the resources in two separate tests, written out in full each time with its ID and German fallback. The process-start helper for the card stub builds its arguments in one long hard-to-scan line. The usings are unsorted, one of them is unused, and a blank line carries trailing whitespace. Tidy this up so the aborted message is defined once, like the existing reinsert message, with no change in what the tests check.

Right now the test class has a static `Reinsert` property that resolves text 578 through `DradeVik.Resources.TextResources.GetText`. The aborted message, text 7377 with fallback "Lesevorgang abgebrochen!", has no such property. In the mid-read pull test it becomes a local `aborted` string. In the later test that drives `Tplus.Reader.ScardAdapter` it is looked up again inline, directly inside an `Assert.Equal`. So the same ID and fallback are written twice, and if either ever changes, the two tests could drift apart without anyone noticing.

My plan is to add a static `Aborted` property next to `Reinsert`, in the same expression-bodied form, and use it in both places. I prefer a property to a `const` or a static readonly field. A property looks the text up on every access, the way `Reinsert` does. If the resource layer's culture or state is only set up once the form exists, a value cached when the class loads could pick up the wrong text. Keeping both lookups in the same style avoids that question.

The stub-launching helper builds a long argument string inside the `ProcessStartInfo` constructor, stores it in `start`, then calls `Process.Start(start)`. I'll pull the script path into a local `script` and return `Process.Start(new ProcessStartInfo(...) { UseShellExecute = false })` directly. The arguments stay exactly the same: the quoted script, the quoted file, and ` pullAt` only when `pullAt > 0`. That condition is the edge case to keep intact, because it decides whether the stub pulls the card partway through a read.

The rest is housekeeping. `System.Linq` appears unused in this file, so I can remove it, though I'll build to confirm that no query syntax or extension call quietly needs it. `Galvira.SmartCard` moves up in the using block to sit just above `GaltaFen.DataContract.TachoGroups`. The whitespace-only line between the two test methods becomes an empty line. None of this affects behaviour.

There are no new tests here. The point is that the existing assertions keep checking the same things. The mid-read test should still accept either the aborted or the reinsert text on a red status row, since the two events can arrive in either order. The adapter test should still require exactly the aborted text. Running both, with the stub pulling the card and without, should show the same pass and fail results as before.